Tests that open the escape menu wait only until its game object is active, then click Concede or Options at once. Now that the menu fades in, the buttons are not yet clickable at that point, so the clicks can land too early. The tests should wait until the button can actually be pressed. Language-switch tests should also stop toggling the menu closed when it is already open.

Today the logout test calls Menu.OnBackButtonPressed and waits only until Menu.EscapeMenu.gameObject.activeInHierarchy, then clicks Concede. The menu's buttons now sit in a faded canvas group that takes no pointer input while it fades or while a submenu shows over it. So the object being active does not mean Concede can take a click. I'll wait on Concede.Instance.IsInteractable() instead. That checks the thing the next step depends on, the button accepting the click. The same swap applies to the other escape-menu tests, each waiting on the button it clicks or on Resume.

In the language loop, the menu can probably still be open from the previous pass. Pressing back then would probably close it rather than open it. So I call OnBackButtonPressed only when the escape menu is not active in the hierarchy.

A test should pin down that Concede is clicked only once it is interactable and that the logout confirmation dialog follows. Across languages, the Options button should open the options panel every time.